Every event helper class in the JalraLor namespace declares a public method called Finalize that does the sink cleanup. The name collides with the C# finalizer and draws a compiler warning. Any caller can also invoke it directly. Sink cleanup should run only through Dispose, with the warning gone and runtime behaviour unchanged.

Today each of these helper classes has a public void Finalize() that takes lock(this) and releases the connection-point event sinks. Dispose calls it and then GC.SuppressFinalize. C# reserves the name Finalize for the destructor, so an ordinary method with that name probably triggers the compiler's "did you intend a destructor" warning. It also reads as if a real finalizer exists, and being public, any caller can run the teardown outside Dispose. The obvious alternative is to turn it into a real ~destructor. I'm not doing that: it would start running COM unadvise work on the finalizer thread, which is a behaviour change I don't want here. Instead I rename it to a private ReleaseEventSinks and leave its body and Dispose's sequence exactly as they are.

The same pattern repeats in many classes and files, and each one needs the identical rename. I still need to search the whole project for external calls to Finalize() on these types, because they would stop compiling. A test should confirm the build no longer warns, and that Dispose still releases the sinks as before.